The workspace explorer view no longer builds against the current libraries. It still refers to the old tree node and document types and to the old options namespace. Several `using` lines point at namespaces that no longer exist. Part of the menu code depends on helpers that are not ready yet.

I want this file, and the other files in the same view that share these problems, to compile again. The tree behaviour that stays in use should be unchanged, including how a new project finds its parent folder and how all projects are collected. Nothing that still works should be thrown away.

Right now the view is written in terms of `WorkspaceNode`, `OutputNode` and `IProjectDockContent`, and it imports `App.Options`. The tree's data model now uses `WorkspaceItem` for the general node and `ArchiveNode` for trace outputs. The project view interface is `IProjectDocument`, and the options types live under `App`. So the `TreeRoot` cast, the parent walk when adding a project, `RecGetAllProjects`, the menu handlers and `ShowProjectOfTrace` all name types the compiler cannot find. The partial class is split across files, and the sibling files fail the same way. One of them still calls `StringTable.GetString` where the current API is `StringResources.DecodeString`.

Most of the work is a straight rename of the types, plus dropping imports that no longer resolve, such as `WorkspaceViews`, `Common`, `Framework`, `Communicator` and `ConfigurationPro`. The parent walk in the add-project helper keeps its order:
- a project goes to its parent;
- a child of a project goes to the project's parent;
- otherwise an archive node goes up three levels.

An output sitting directly under a project still takes the two-level branch, because the `Parent is ProjectNode` test comes first. I'll update the comment there so it names `ArchiveNode` instead of the old type.

The harder part is the block from the `ShowWaitStatus` helper through the end of the "Menu events" region. It leans on `ControlHelper`, many `TraceLauncher` entry points and other pieces that are not available in this build yet. I could delete those handlers or stub them out, but either way real code is lost or has to be rewritten later. Instead I'll wrap that span in `#if COPY_IN_029`. The code stays in the file, with the type renames already applied, so turning the symbol on later brings it back intact. The "Menu/New" region and the toolbar handlers stay compiled, as do `ShowPpvHelper` and `RecGetAllProjects`. I'm also renaming inside the excluded block so it doesn't fall behind.

The conditional has edge cases. The designer file probably wires some of these menu items' `Click` events to handlers that will now disappear, such as `exportOutputMenuItem_Click` and `compare_setAsBaseLineToolStripMenuItem_Click`. That needs a look, or the designer code won't compile either. `GetAllSelectedProjects` and `ShowWaitStatus` also fall inside the excluded span. Any caller outside it, in this file or a sibling partial, would break, so I need to search for uses. The toolbar handler `toolStripButtonShowTraceProfile_Click` stays compiled and calls `TraceLauncher.ShowOptionsAndLaunch` with an `ArchiveNode`. That call has to resolve against whatever `TraceLauncher` currently exposes.

The sibling partials need the matching treatment:
- In `toolStripButtonSaveAll_Click`, `WorkspaceNode treeRoot` becomes `WorkspaceItem`.
- The outputs list becomes `List<ArchiveNode>`, so `RecGetAllCreatedOutputs` must accept that type wherever it is declared.
- The `StringTable.GetString` calls become `StringResources.DecodeString` with the same ids.
- The save path passes a `WorkspaceItem` to `_workspaceFolderMgr.Save` and `ResetModifiedState`, so their signatures need checking.
- Other files in the view lose imports that no longer resolve, and nothing else about them changes.

For verification, the first check is that the solution builds with `COPY_IN_029` undefined. A focused test should pin the parent walk for a new project: selecting a project, a direct child of a project, and an archive node deeper down should each land on the expected container. It should also cover a null selection falling back to the real root row. `RecGetAllProjects` should still descend into children of a skipped project and respect `toolStripButtonShowExcludedFiles`. Once the missing helpers exist, a build with the symbol defined would confirm the parked handlers still compile.